When VPN object names longer than the firewall limit are trimmed during tuning, two things go wrong. A trimmed name can collide with an existing object whose name was already short enough and is left unchanged. Also, policy references in each policy package are never updated to the new name, so firewall policies keep pointing at the old long name. Trimming should avoid such collisions and keep every policy package's references consistent with the renamed objects.

Right now the collection pass only tracks names longer than FWObjNameLen. A trimmed name is checked against newObjDic, which holds other trimmed names only. It is never checked against the names already present in the scope's dictionary, item.Value. So if trimming "averylongname…" produces a name that some short, untouched object already uses, we rename into a duplicate. The fix is to also reject a trimmed name when item.Value already has it as a key. The existing else-path, probably the conflict path, then handles it the same way as a clash between two trimmed names. The comment should say that such a match counts as a conflict. One edge case: item.Value also contains the original long name itself, but a trimmed name is strictly shorter, so it cannot match its own entry.

In the rename pass, the loop over job.GetPolicyPackageList() fetches a PolicyCollection for each package. It then calls Phase2Col.UpdateForMemberPKEdit again instead of using the collection it fetched. The result is a redundant phase-2 update repeated once per package, while policy references are never touched. The call should go to policyCol, and the comment should describe the loop as updating each package's policy references. I'm not adding a null check on policyCol; whether GetPolicyCollection can return null is something I'd still want to look at. Tests should cover two cases. First, a trimmed name equal to an existing short name must be treated as a conflict. Second, after a rename, every package's policies must reference the trimmed name.